Every IFC entity resolves its references to other entities through the model's entity table, and that table is reached under the unclear name `ahd`, usually as `anr.ahd[...]`, `ModelContext.ahd[...]` or `m.ahd[...]`. The name says nothing about what the member is. Anyone reading styled items, geometric sets, material selections, property sets or mesh code has to already know that `ahd` is the id-to-entity table. The member should carry a descriptive name that states it holds the model's entities. All code that reads or writes it, along with the doc comments that mention it, should use that name.

Right now `IfcStyledItem` keeps `item` and `styles` as integer ids and resolves them by indexing `anr.ahd` on every access: in the `Item` getter, the `Styles` conversion, `Destruct`, both `AddRhino` overloads and `RequestNodes`. The class summary also tells readers to look things up "through anr.ahd". Other classes work the same way. `IfcGeometricSet.ItemList`, `MaterialSelection.Materials`, `IfcPropertySet.HasProperties`, the material constituent classes and the triangulated mesh code all index `ahd`, and some of them also write to it, for example `ModelContext.ahd[item.ann] = item` and clearing a slot with `m.ahd[constituentSet.mid] = null`. The table is central to the model, yet its name hides what it is.

I'll rename the member to `Entities` on the model type and update every use. The other option is to keep `ahd` and add a clearer alias property next to it. That leaves two names for the same table, and new code could pick either, so I prefer a clean rename even though it touches many files. Because it is a member rename, the compiler will flag any call site I miss. I still need to search comments and doc text by hand, since `ahd` also appears in prose such as the `IfcStyledItem` and `IfcGeometricSet` summaries. Probably some reflection or serialization code refers to the name as a string, and that also needs a look.

Behaviour must not change. Lookups stay `as` casts that give null for the wrong type, `item > 0` and `NormalsId > 0` guards stay as they are, and the order in `MaterialSelection.TranslateSchema` (clear the slot, then change the id, then assign) stays the same. The existing tests should pass without edits. A good check is to load a model with styled items and geometric sets and confirm that `Item`, `Styles`, `ItemList` and tree-node expansion return the same entities as before.